Editing an existing OA record and saving it overwrites its original creation time and creator with the current time and the editing user. That loses who created the record and when. The creation stamp should be kept on updates. Also, deletion should only be reachable through a POST request.

The save action in this OA controller copies the form fields onto `entity`. It then sets `Sys_CreateTime` to `DateTime.Now` and `Sys_Creater` to `CurrentUserId` every time, whether the record is new or an existing one being edited. `KeyValue` is the signal the action already has for that difference: empty means a new record. So I'll only stamp creation time and creator when `KeyValue` is null or empty. On an update those properties then keep whatever the entity already holds. I still need to check that on the update path the entity is loaded from the database rather than built fresh. If it is built fresh, skipping the assignment would leave those fields at their defaults and could null out the stored values. `IDN`, `Status` and `StartFlowFlag` keep being set as before.

Separately, `Delete(string KeyValues)` currently answers any HTTP verb, so a plain GET link could trigger it. I'll mark it `[HttpPost]`. The client-side delete callers still need a check to confirm they already post. Tests should cover three things. An edit must leave the original creator and creation time unchanged. A new record must get them stamped. A GET to `Delete` must no longer remove anything.